After an archive edit, the app reopens the archive to refresh the listing. If that reopen fails, it still shows "Archive updated. Original backup …". That message overwrites the reopen error, and the stale listing and length stay in use. Only the success message should be suppressed, so the failure stays visible.

Right now the edit handler awaits ArchiveTools.Edit, then calls OpenArchive(path) to refresh the listing, archiveLength and the write time. After that it always calls SetResult with the success text and the backup name. The comment admits that a failed reopen reports only in the status line. That error is then covered by the SetResult message. archiveLength also keeps its value from before the edit, so later operations trust a listing that no longer matches the file.

I'll set archiveLength to -1 before reopening and call SetResult only when it is 0 or more afterward. This probably relies on OpenArchive setting the length only on success, which still needs a look. I prefer this to changing OpenArchive to return a flag, because the cleared length also makes later work ask for the archive to be opened again. The PasswordNeeded and cancellation paths are unchanged. A test should check two cases. A failed reopen keeps its error in the status line and leaves archiveLength at -1. A successful reopen shows the backup message.